The game test fixture can check conditions, but it gives tests no simple way to drive the menus the way a player would. A test needs to open a given menu screen, let it settle, and press a button by its visible label instead of hard-coding coordinates. That would let menu flows be tested end to end and keep those tests readable.

The fixture already wraps the engine loop with a fixed FRAME_TIME and exposes condition checks, but tests that want to step frames, open a menu screen or touch the screen have to reach into EngineLoop and App directly. I'll add a small frame-stepping wrapper around EngineLoop.RunFrames. On top of it I'll add a screen helper that calls App.LoadMainMenu with the screen and optional parameter and then runs 60 frames, which is probably enough for the menu to show it; a wait-until-condition would be tighter, but I don't know a reliable "shown" signal yet.

For input, a tap is a Began touch on finger 0, a frame, then Ended and a frame. The draw record gives rects from the top left while touch positions count from the bottom, so y has to be flipped against Screen.height. To tap by label, I scan DrawRecord.items from the end so the most recently drawn match wins, tap the rect centre, and return false when no label matches, so the test can assert. Tests should check that the flip lands on the intended button and that an absent label returns false without touching anything.